Screen code written against these system helpers does not compile or behaves wrongly. It calls text.IsNullOrEmpty() and text.IsNullOrEmpty("default") on strings. It passes controls, or arrays of controls, to WipeText without the two Boolean options. It joins non-generic collections with StrJoin. It expects GetCurrentDeclaringType to give a type name as text. It calls ChkDesignMode unqualified next to the screen helper module. These calls should work as written, with sensible defaults, so that existing screens build and run unchanged. Today they would each need to be rewritten by hand.

In this module, the two-argument IsNullOrEmpty(Object, Object) is marked as an extension. Extensions whose first parameter is Object are awkward in VB. They are not offered on receivers typed Object. Inside a class, an unqualified IsNullOrEmpty(a) can be read as a call on Me, with a taken as the default. I will drop the Extension attribute from the Object form so it stays a plain module function. I will add String extension overloads for the instance style: IsNullOrEmpty(String) returning Boolean, and IsNullOrEmpty(String, Object) returning the value or the default. Both use String.IsNullOrWhiteSpace, so blank text counts as empty. I still need to check that the Object form treats whitespace the same way, so the two spellings do not disagree.

GetCurrentDeclaringType returns a Type today, while callers want the name. I will change it to return DeclaringType.Name as a String. Because it reads StackFrame(1), inlining would make it report the wrong frame, so I will mark it NoInlining. That needs the MethodImpl attribute from System.Runtime.CompilerServices, the same namespace as Extension. Any caller that used the Type result needs a look.

StrJoin is only generic. Type inference fails on non-generic collections such as ArrayList or a DataRowCollection. I will add a non-generic IEnumerable overload that casts to Object and hands off to the generic one. Nothing becomes an empty array, so it yields "" like the generic path. I will check that generic collections still bind to the generic overload. The static wrapper class in the other file gets a matching Shared StrJoin, so both entry points accept the same arguments.

WipeText currently demands recursive and onlyEditable before the controls, and accepts only Control. Callers pass just controls, or mix in arrays. I could add more overloads, but every combination of optional Booleans and ParamArray would become ambiguous. Instead I will take a ParamArray of Object and read the leading Booleans as options. The first is recursive and defaults to True. The second is onlyEditable and defaults to False. A third leading Boolean, and any after it, is skipped as an option. The remaining items are flattened one level when they are arrays, and anything that is not a Control is passed over. A Boolean that appears after the first control is just an ignored item. The module wrapper's WipeText in the other file must forward the items array unchanged.

ChkDesignMode is turning into a public function of the screen helper module, which becomes a Module instead of a NotInheritable class. Both modules sit in the same namespace, so their members are promoted. The same name in both would make every unqualified ChkDesignMode ambiguous. I will rename this module's version to DesignMode and make it Friend. The screen helper keeps the public ChkDesignMode name and delegates to it. CheDoThietKe in the other module has to call DesignMode.

Tests should check several things. WipeText(panel) clears nested text boxes. WipeText(False, True, New Control(){a, b}) clears only a and b and leaves read-only boxes alone. "  ".IsNullOrEmpty() is True, and Nothing-string.IsNullOrEmpty("x") returns "x". StrJoin over an ArrayList with open and close wrapping matches the generic result. GetCurrentDeclaringType called from a class returns that class's name. ChkDesignMode is False in a test run.